The SDF tax-payer table carries only the principal and control person, so the fund code, country, TIN and reason details for a control person's tax residency have nowhere to live. The SDF grid and the control-person form need those values to show and save them.

Right now aaAAAAmlaTaxPayerSdf is built with just two string columns, Principal and ControlPerson. The SDF grid already reads a "qFundCode" cell off the focused row, and it should hand that code to the control-person form before the form opens. The form stores the code so Load can show it in the locked fund picker and new tax rows can take it. The table has no such column, so the grid has nothing real to read, and there is nowhere to keep the country, TIN or reason for each row.

My plan is to widen the constructor's column list to qFundCode, Principal, ControlPerson, qCountryID, TIN, Reason and ReasonDetails, all typed as String to match the existing pattern. Placing qFundCode first probably matches the grid's band order. Anything that fills or saves this table, such as adapters or queries, still needs a check that it supplies these names. A test should confirm the table exposes all seven columns and that a new row accepts values for each.